Two order-lookup methods in the terminal client service always return an empty list of PedidoDadosTerminal, even when the terminal query finds orders. Screens that use them show no orders. They should return the orders the lookup actually found.

Right now both methods call the terminal client. The first calls LocalizarTodosPedidos with the configured user and record quantity, and the second sets sucesso from retNumero == 0. Both then ignore the returned result and hand back a new empty List<PedidoDadosTerminal>. The second method's tuple still reports success and retTexto correctly, so callers are told the lookup succeeded while getting nothing. The fix is to turn the result table's rows into orders. From how result is used, it is probably a DataTable. PedidoDadosTerminal has a constructor taking a DataRow, so I cast Rows to DataRow, build one object per row and make a list.

A null result has to be handled. I use the null-conditional and fall back to an empty list, so callers never get null and the old empty-list contract holds on failure. Every other element of the tuple stays as it is. A test should cover three cases. A table with several rows should give the same number of orders with their fields filled in. A null result should give an empty list. Zero rows should give an empty list.